The serial receive and error-handling code in this form is harder to read than it should be. A caught exception shares its name with the receive buffer field, and the handler allocates an array it never uses. I'd like this tidied up with no change in behaviour, matching the cleanup in the sibling form.

In the catch block the exception variable is named `s`. That name belongs to the class-level receive buffer, which `serialPort1_DataReceived` appends to with `s += serialPort1.ReadExisting()`. Inside the catch, `s` therefore silently means the exception and not the buffer. It compiles and works, but a reader can easily confuse the two, and any later edit that touches the buffer inside that block would hit the wrong thing. Renaming it to `ex` removes the ambiguity. `MessageBox.Show` still gets the same message, title, button and icon.

In the receive handler, `ar` starts out as a fresh `String[100]`. That array is probably overwritten before any read, most likely by a `Split`, in the same way the other form's handler fills `z`. So I'll declare it without an initializer. The compiler's definite-assignment check will catch any path that reads `ar` before it is set, but I still need to confirm that by looking at the rest of the method. A test should check that a reply arriving over several events is still put together correctly and that the error dialog text is unchanged.